Callers expect this table row type to expose boxId, dungeaonsID, boxRewardId (also as RewardID), dungeaonsName, consumePower, reqPower, reqLevel and ID. Today the row is parsed only up to column 7, and everything after it is dropped, so those callers cannot get the data they need. Columns 8 onward should be read and available under those names.

Right now the constructor parses the row up to column 7, which it reads as a float with TryParse so a bad value gives 0, and then stops. Any later columns are thrown away. Callers look these values up by names the class does not have, and they also ask for ID, which should probably mean the existing DropID. Sibling row classes in this namespace need the same fix, and I want them all to follow one pattern. Each new column gets a private backing field and a read-only property, and the extra names are just getters over existing data. So RewardID returns the same field as boxRewardId, and ID returns DropID. Keeping the fields private keeps rows immutable after parsing, as the existing style suggests.

I read columns 8 to 14 with int.TryParse, so malformed cells become 0 like the current columns. dungeaonsName is an int, probably a text-table key. Indexing up to row[14] assumes every row has at least 15 cells. I still need to check whether shorter rows can occur, because those would throw rather than default. A test should build a 15-column row and check each property, check that a non-numeric cell gives 0, and check that RewardID equals boxRewardId and ID equals DropID.